The template test exercises the VisualEntity directive processor through a hand-built T4 host that only preprocesses a throwaway template and checks fragments of generated C#. That doesn't show that the package works inside Visual Studio. It bypasses the processor registration the package does. It never compiles or runs the transformation, and it never uses a template we actually ship. I want a test that runs Custom Tool on a shipped template against a small model inside the hosted shell. It should confirm that the real output lists the model's classes and members.

Today TemplateTests declares a private T4Host that derives from Mono.TextTemplating's TemplateGenerator. Its only service is the DTE, taken from the VsShell. The test writes a three-line Names.tt that pulls in the VisualEntity directive with ModelFile='Shop.l2s'. It registers ORDesignerDirectiveProcessor by hand and calls PreprocessTemplate. Then it looks for text fragments in the generated class, such as the AddDomainModel call, the IDatabase property and the LoadCSModel call. Its own comment admits that compiling isn't possible under this Mono. So the test stops at "the processor emitted plausible source" and never gets to "the template produced the right text".

That leaves too much unverified. The processor is wired by name inside the test, not through whatever the package registers with the shell, so a broken registration would go unnoticed. The template is a stub, not one of the templates under ApplicationInfo.CSTemplatePath. The assertions are tied to the exact spelling of generated code, which makes them fragile and says nothing about behaviour.

The better route is to let the shell do what Visual Studio does. I copy the shipped ModelClasses.tt next to the test model, replacing its Model.l2s reference with Shop.l2s. Then I ask the shell to run Custom Tool on it, which means a RunCustomTool on VsShell that returns success. This probably needs work in the host: finding the custom tool for a .tt, going through the T4 engine, resolving the processor by the name the package registered, actually compiling and running the transformation, and writing the output file. Those pieces still need checking in VsShell and may need building. Once the shell owns the host, T4Host and the direct Mono.TextTemplating dependency in this file go away. Keeping the hand-made host would just duplicate what the shell does, and the compile gap would stay.

On edge cases, the string replace assumes ModelClasses.tt names its model exactly "Model.l2s". If the template changes, the test would quietly point at a missing file, though the Custom Tool run should then fail loudly. The output extension is assumed to be .txt, which depends on the template's output directive, so I need to check that. The model folder is a fresh temp directory, so leftovers from earlier runs can't interfere. Cleanup in the finally block stays as it is.

The test should pin down that RunCustomTool returns true and that the .txt output contains the Customer class from the test model. It should also contain the member line "Id : System.Int32". Together those prove that the model was loaded and that the member types were rendered.